The question-policy automation looks for tabs and controls that the policy page no longer has. The general settings, the AD "all users/groups" scope and the eDirectory organization-tree scope now sit on a single "SelectScope" tab, served by one scope control for both directory types. Separately, the default security questions are written under a generic "Language" attribute, so readers that look up the English questions by culture name ("en-US") count none of them. Navigation and the English question count should both work again.

Today TAB_GENERAL_SETTINGS, ALL_USERS_AD_GROUPS_TAB and EDIR_USERS_ORGNZTN_TREE_TAB each name a separate tab: "GeneralSettings", "AllUsersADGroups" and "EDirUsersOrganizationTree". CTRL_SELECTSCOPE_RESTRICTION and its eDir twin point at "ucSelectScope" and "ucSelectScopeEDir". All of these need to point at the one "SelectScope" tab and the one "ctrl_SelectScope" control. I am keeping the existing constant names and only changing their values. Renaming or merging them would touch every caller for no gain. The catch is that anything still using these constants to tell the AD scope from the eDir scope can no longer do so by tab or control name. I need to look at those callers.

The question side is a key mismatch. The default-questions builder writes each question text as an attribute literally named "Language". Questions.questionDic is counted under KEY_ADDITIONAL_QUESTION, which currently equals the English constant. That is probably the display/column label, not the culture name the readers use. I will make the builder write the attribute as "en-US" and set KEY_ADDITIONAL_QUESTION to "en-US" too, with its doc comment updated to match. I am not changing the English constant itself, because it likely still labels the grid column. I will also put the mandatory attribute before minAnsLength when building each element. Lookups go by attribute name, so the order should not matter.

A test should build the default questions and check that every element carries an "en-US" attribute. It should also check that the count read through questionDic under KEY_ADDITIONAL_QUESTION equals the number of DefaultQuestions. Navigation checks should open the scope settings through the shared tab and control for both the AD and eDirectory paths.